Level completion and passenger pickup misbehave. A walking passenger vanishes the moment it reaches the taxi, when it should stay visible for three seconds first. After a level is won, the game only slows to 0.01 time scale instead of pausing, so the countdown keeps creeping behind the complete screen. The LevelClear analytics event fires on every check, even when the level is not complete, which inflates the reported numbers.

In `MoveTowardsTaxi`, the trigger handler calls `wait()` as a plain method. Because `wait` is an iterator, that call builds an enumerator and never runs it. The handler then deactivates the object straight away, so the three-second delay never happens. I'll start the coroutine properly and move the deactivation to after the `WaitForSeconds(3)`, keeping it a `SetActive(false)` rather than a destroy so the object can be enabled again. In `GameController`, the completion coroutine sets `Time.timeScale` to 0.01. The countdown runs on scaled time, so setting it to 0 stops it fully. I'll also update the Update comment that mentions 0.01.

The LevelClear send sits after the switch and runs on every call. I don't want to copy it into each completing branch. Every branch that completes the level sets `IsGuiOn` to false, so I'll guard the single call on that flag instead. Tests should pin three things: the walker is still active right after the drop and inactive after "wait 3", the time scale is exactly 0 after a win, and the win output still contains the LevelClear line. I'll also add a touch test that presses 400 479 and 400 240 in one step and expects the no-receiver message exactly once.